When the date range on the main equipment journal form fails the date check, the message says the dates should be in the same month ("tego samego miesiąca"). The rule is really about the same year, so the message misleads users. Both the popup and the status-bar text should say the dates must fall in the same year.

When the check fails, this branch does four things. It gets an IiKomunikatVerify_PROC from ClassRepository and runs it with the text "Daty powinny dotyczyć tego samego miesiąca". It calls ProcessKeys(true). It puts the same text on the status bar through FormStack.Stack.MainHandlers.SetStatusMessage. Then it focuses EditVE_data_do_Data and returns false. The `direction` test and the comparison that leads here are outside the part I'm editing. I still need to look at that comparison to confirm it compares years and not months, because the new wording is only correct if it does.

The fix is wording only. I will change both strings to "tego samego roku" and leave the control flow alone: the focus on the end date and the false return stay as they are. The text appears twice, so both copies have to change together or the popup and the status bar will disagree. I could pull it into one shared local, but a text fix doesn't need that refactor. The same phrasing may appear elsewhere in the project, which is worth a search. A test should enter dates from two different years and check that the popup and the status bar both say "roku" and that focus lands on the end-date field.